The delivery-order integration endpoints accept a warehouse code from any company. A caller signed in to one company can name another company's warehouse and create delivery orders there, alter that company's order header or posting status, or list its delivery orders. The affected endpoints are create, multi-create, update, posting update and get-all.

A warehouse that belongs to a different company should be treated exactly like an unknown one. The caller gets the usual "Warehouse: <code> not found" reply and nothing is written or returned. This matters because one tenant's integration must never read or change another tenant's stock documents.

Each of the five warehouse-taking paths in this integration controller does the same thing today. It resolves the code with StandardHelper.GetWarehouse and rejects the request only when that returns null. Nothing ties the warehouse to the caller. Once the code resolves, the handler goes on to insert orders, edit headers, set posting, or list delivery orders against whatever company owns that warehouse. The ACL check before it, AclHelper.hasApiAccess, is scoped to the user's own company, but that says nothing about the warehouse named in the request.

My plan is to extend each null check so it also rejects a warehouse whose wareHouse.a_entity.a_entity_group.CompanyId differs from _userService.GetUserCompanyId(). I keep the same failure branch and the same "not found" message, so a foreign warehouse looks identical to a nonexistent one. I considered giving StandardHelper.GetWarehouse a company parameter instead. It is probably shared by other controllers, though, and changing its signature widens the change beyond this file. I'd rather keep the fix local and note that other callers deserve a look separately.

There are edge cases to check. The new condition navigates a_entity and then a_entity_group. If those are not loaded by GetWarehouse, or a warehouse has no entity, it would throw rather than answer "not found", so I need to confirm how that lookup loads its relations. The condition short-circuits, so a null warehouse still never reaches that navigation. I also want to know whether warehouse codes are unique across companies. If GetWarehouse returns the first match by code, a company that reuses another company's code could get a false "not found", and that would need fixing in the lookup itself.

The test should use a second company with its own warehouse, customer, item, and an existing DO order with its delivery order. It should call all five endpoints with that warehouse code and expect the "not found" message from each. It should confirm that no orders were created under the new reference numbers. It should also confirm that the other company's order still has a null Remark and an unposted delivery order.